Reading an element by index from the project's camera, key-frame and command collections goes through a method called `Add`, which looks like an insertion. That makes lookup loops hard to trust and easy to misuse. Index lookups should read plainly as lookups, with behaviour unchanged.

In the key-frame factory, code reads elements by index with a method named `Add`. It does this when it walks `sequence.myCameras` to feed each camera sequence into `AddToSequence`. It does it again when it scans `keyFrame.myCommands` for the first `VisibleCommand` before calling `RemoveAt(i)` and breaking. In the same codebase, `keyFrames.Add(keyFrame)` really appends, so one name carries two meanings. A reader can't tell whether a loop like `if (sequence.myCameras.Add(i) != null)` is checking a slot or growing the collection while iterating it.

I'll call the accessor `Get` at every index-lookup site: here, in `MeshAnimatorEditor`, and in the sequence and mesh-animator code. I'll keep each null check exactly where it is, because camera slots such as index 6 or `myCurrentCamera` are probably allowed to be empty. An indexer would also read well, but a named `Get` keeps each call the same shape, so the change stays mechanical.

The collection type's own definition still needs a look. I have to confirm that `Get` exists there with the old lookup behaviour. I also have to make sure no remaining call to `Add` with an int index still means a read.

A test should pin down a few things. Iterating `myCameras` must leave `Count()` unchanged. Empty camera slots must still be skipped. Only the first `VisibleCommand` should be removed from a key frame.